The task config's lookup method is called GetTankInfo, but it returns task data (Constants.TaskInfo2), not anything about tanks. The misleading name makes the task UI, the red-dot checks and the tests harder to read, and it invites confusion. The method should be named for what it returns, with every call site updated and behaviour unchanged.

TaskConfig exposes GetTankInfo(int id). It looks up infos by id and returns a Constants.TaskInfo2, or the type's default when nothing matches. In TaskItem.Info it is called several times to read needNum, iconId, describe and diamonds. UIMgr calls it for the day and achievement red-dot checks, comparing dayHaveNum and achHaveNum against needNum. A test loops ids 5 to 34 and reads needNum through it. "Tank" is probably a typo for "Task". I am doing a plain rename to GetTaskInfo rather than adding a forwarding alias, because keeping the old name alongside would keep the confusion alive.

Since this is a rename, every caller has to change together, or the build breaks. That covers TaskItem, UIMgr and the test. Any other caller found by a project-wide search needs the same update. I am leaving the lookup logic alone, so the default-on-miss behaviour stays as it is. I am also leaving the possible division by a zero _allNum as it is, since it is out of scope. The existing test that reads needNum through the renamed method should still pass, and it pins down that behaviour is unchanged.